Several tour-execution bugs in the mobile app need fixing, each guarded by a regression test.

When a guard scans tags in quick succession while an earlier scan is still waiting for a good GPS fix, the extra scans must be ignored rather than handled.

The recorded scan place must keep both coordinates on devices set to a culture such as German, which uses a comma as the decimal separator.

A tour page whose expected start date does not parse must show the "There was an error retrieving your tour details" alert instead of crashing.

A tour tile must render with an empty label before its tour is assigned.

Today BarcodeScanned is an async void that checks IsHandlingTag only inside its try block. The geolocation wait yields, so a second or third scan can arrive while the first is still pending. I want to return at the very top when IsHandlingTag is already set. That makes a burst of scans a no-op until the current one finishes. It is more direct than adding a queue or a lock, and it fits the existing flag. Once the first scan completes, the mail room tag should still have a null ScannedTimeLocal.

The location string is built by plain interpolation of two doubles. Under de-DE, 40.7131 becomes "40,7131", so "lat,lon" turns into four comma-separated pieces. Wrapping it in FormattableString.Invariant fixes that. The test switches CurrentCulture to de-DE, sets a low-accuracy position so the scan has to wait, and fires three scans. It asserts that the entrance tag's Latitude and Longitude read back as 40.7131 and -74.0059. The culture and the position are restored in a finally block so other tests are not affected.

The catch block in initialization calls DateTime.ParseExact on ExpectedTourDate with "yyyyMMddHHmmss" purely to write a log line. If the date is what failed to parse, the logging throws again and the user never sees the error alert. Logging the raw string avoids that second exception. To test it, I build a fresh ExecuteTourPageViewModel and pass a date in "s" format. I wait until the task faults or the alert appears, answer the alert, and then await the task, which should not throw.

The generated GuardTour list markup reads AvailableTour.TourRouteName without a null check, even though the lines after it already guard against a null AvailableTour. Using a null-conditional there lets the component render before its parameter is set. A bUnit render checks that the label's text is empty, which needs the Bunit and Lists usings.

Other pages are also changing: the expired-tour check and the no-tour handling path. Those probably have their own tests elsewhere.